The compound model still refers to an Undefined report calculation, but the ReportCalculation enum is being reduced so that Exclude is its lowest value and Undefined is gone. Compound logic, its comments and the saved settings still assume the old "Undefined" state. I want every place that treated a compound as "not taking part" to use Exclude instead. Excluded compounds should drop out of both the reported amount and the summed amount, and Exclude must not spread between parents and children. This keeps reports, sums and saved files consistent with the new three-way meaning.

Right now Compound uses ReportCalculation.Undefined as the "does not take part" marker in four places. AmountReport and AmountSum check it, the config save logic checks it, and the ReportCalculation setter checks it. The doc comments on ChildAreaPercent and NormArea also describe Undefined compounds being skipped. Elsewhere the enum is moving to Exclude as its lowest member. CorrelateCompounds now assigns only Report or Exclude, and the sample totals filter on Sum. So every Undefined reference has to go, and Exclude inherits its role.

The setter is the part where I need to be careful. Today an Undefined value returns early and never reaches the parent or the children. When a child gets a real value, the setter sets Parent.ReportCalculation to Exclude and then gives every sibling the same value. With Exclude as the early-return value, setting Exclude on a child leaves its parent and siblings alone. Just as important, the parent being set to Exclude inside the child branch also returns at once, so it does not go on to touch its children while the sibling loop is still running. The guard on the parent becomes Parent.ReportCalculation > Exclude. The existing recursion stop still works: the child already holds the new value, so the equality check ends the sibling loop.

AmountReport only needs its condition shortened, because Exclude was already one of its two NaN cases. AmountSum is a real behaviour change. It used to keep excluded compounds and drop only Undefined. If I simply deleted the Undefined test, AmountSum would return Amount for everything and nothing could ever leave the sum. Compounds below the area threshold are set to Exclude in another part of the code, so those tiny peaks would quietly stay in the total. I am therefore making AmountSum match AmountReport and return NaN for Exclude. I am also rewriting its comment to say so, rather than leaving a comment that claims the two differ.

The save rule becomes: store ReportCalculation when it is Exclude, when a parent is above Exclude, or when a child is anything other than Report. Taken together, a parent is always written, a child only when it differs from Report, and a childless compound only when it is Exclude. That follows the new defaults from CorrelateCompounds, where parents are Exclude and everything else is Report. The load side probably needs a look too. Saved files may still contain the string "Undefined", and parsing that against the reduced enum could fail or fall back to something unexpected.

The ChildAreaPercent and NormArea comments only need rewording. Nothing can be Undefined any more, so every child counts toward the child total. The non-hump peaks subtracted from a hump likewise no longer depend on ReportCalculation. I am not changing either computation.

Tests should check the following. AmountReport and AmountSum are NaN for an Exclude compound and equal Amount otherwise. Setting Report on one child sets the parent to Exclude and gives every sibling Report, without infinite recursion. Setting Exclude on a child leaves the parent and siblings unchanged. The config writer emits the ReportCalculation key exactly in the three cases above and omits it for a childless compound set to Report.